When the last review file's name, minus its extension, is no longer than the review prefix (for example a bare "review.txt"), reading the last review crashes with an out-of-range error. It should carry on with an empty review id instead.

The review id is taken by dropping the extension from `reviewFileName` and calling `Substring(ReviewFileNamePrefix.Length + 1)` to skip the prefix and one separator character. The comment gives "review.123.txt" as the normal case. `Substring` throws when its start index is greater than the string's length. So a name whose extensionless form is no longer than the prefix, probably something like "review.txt", throws instead of being handled. A name exactly one character longer than the prefix already yields an empty string.

I will store the extensionless name in a local variable and only take the substring when its length is greater than `ReviewFileNamePrefix.Length`. Otherwise the id is `string.Empty`. This keeps the normal path unchanged and avoids surrounding the code with exception handling. How the rest of the method handles an empty `reviewIdFromReviewFileName` still needs a look.

Tests should cover three cases: "review.123.txt" still gives "123", a name equal to the prefix plus an extension gives an empty id without throwing, and a name one character longer than the prefix also gives an empty id.